The party packet handlers still take their codes from the old flat ECode enum, and they use short `Static` and `NEvent` names that depend on how names resolve inside the nested namespace. Move them onto the per-feature code grouping and make the references unambiguous, with no change in behaviour.

SN_Final returns `(uint)ECode.eNOTICE_FINAL` as its Code. Its handler reaches player state through `Static.Entity.User...` and raises the event through `NEvent.Static.GameParty.OnFinal()`. Inside `Logic.NProtocol.NState.NRun.NParty`, a bare `Static` or `NEvent` resolves against whatever the nearer namespaces declare. If the new code grouping or some other namespace brings in its own `Static`, these names could bind to the wrong type. I'll use the full `Logic.Static` and `Logic.NEvent` paths and take the code from `NCode.Game.Party.SN_Final`, the same way as SA_Leave, SN_Kick, SN_Leave, SN_Guest and SN_ChangeLeader.

The logic stays exactly as it is. It returns early when `ack.Success` is false, and it also returns without raising OnFinal when Party is null. Otherwise it clears Leader and UserTree before it nulls Party. I still need to check that `NCode.Game.Party.SN_Final` has the same numeric value as `eNOTICE_FINAL`, because dispatch depends on it. A test should pin that value and confirm that OnFinal fires only when a party exists.